Pressing Escape in this scene jumps straight to whatever scene is recorded in AppData.sceneName. That does not match what the on-screen back control does, so the keyboard and the button can leave the player in different places. Escape should behave exactly like the back control. Separately, when a hall-entry or entry-check request throws, the failure is silently swallowed. The player should see the error instead of being left waiting.

Update checks for KeyCode.Escape and calls Application.LoadLevel(AppData.sceneName) directly, while the back button goes through onBack. I want Escape to call onBack so there is a single definition of "go back". Then a test can send the exit path into Sc0041, press escape, and assert it lands in Sc0003. Whether onBack does anything else besides loading a scene still needs a look, but routing through it is the point.

The two network calls wrap their work in empty catch blocks. Since UI work happens in Update off flags, a swallowed exception leaves nothing set and the screen just stalls. I'll store ex.Message and raise the matching failure flag: noWhetherEntry in the entry check, isFailed in enterHall. In the entry-check callback I'll also set isEntry only after message, hallId, model and deskNum are assigned, and noWhetherEntry only after message is assigned. The callback may run on another thread, so Update must not observe the flag before those fields are filled in. This is an ordering improvement, not a full memory-model guarantee.